When annotations are drawn against a curve, boxes that should be clipped to one side of the curve come out wrong under Mono. The clipped edge follows a coarse grid of whole inches instead of the curve's actual shape. Annotation shading should follow the curve on Mono the same way it does under Windows GDI+.

Right now the loop takes each annotation's RectRegion. For CurveAndAnnotation it intersects that region in place with a clone of the curve region. For WrapAnnotation it excludes the curve region in the same way. RectAnnotation is left untouched. On libgdiplus, combining a rectangle region with a path region snaps the path to whole units, and since we work in inches the curve becomes a staircase. The correct fix would be in the library, but we can't change that. Instead I'll route both cases through a shared CombineRegions helper in ModDataCurveFunctions. The helper clones both regions, scales them up by 100, does the intersect or exclude, and rebuilds the result from the region scans divided back down. That gives 1/100-inch resolution, and GDI+ should produce the same area either way.

The helper returns a new region, so I assign it back to Reg instead of mutating. The comment also needs updating. clsBlock has the same Intersect/Exclude pattern on Case 0 and 1, so it needs the same change. An empty intersection should come back as an empty region. A test should check that shaded area tracks the curve at sub-inch depths.